In the Deal Draw scene builder, the "BetMaxPrompt" sprite is drawn but never behaves like a prompt. It should blink, one second on and one second off, between hands until every deal and draw bet reaches the maximum. That way players are nudged toward max bet the way the game intends.

Today the Deal Draw setup builds the deal and draw pay rows, their containers and the see-pays screen. It does not give the Bet Max prompt any life. The sprite has no component telling it when to show, so it just sits there. The game bets on both deals and draws, so "at maximum" has to cover both. A plain show/hide at max, like the BetMaxToHideMe approach used for the Ultimate Aces prompt, doesn't fit a blinking cue, and it wouldn't know about deal wins.

I'll attach OneSecondBlinkBehaviour to the drawn "BetMaxPrompt" PackedSprite. I'll set it up through B.Set with the game's bet system, g.Bets, and CanWinOnDeals true, so it counts deal bets as well as draw bets. I still need to check that OneSecondBlinkBehaviour really exposes BetSystem and CanWinOnDeals under those names. A test should check three things: the prompt blinks when any deal or draw bet is below max, it stays hidden once all of them are at max, and it doesn't blink during a hand.